When a project sets delreportfile=1, the generated report is supposed to be removed once it has been printed, for example exported to PDF. Today the report stays in the output folder after a successful run. This matters because users who only want the printout are left with stale report files.

After printing, the code deletes the report by joining the target path with gl_sFileExtStr. In this format gl_sFileExtStr carries no leading dot, so the name it builds is not the report's real name. DeleteFile is then pointed at a file that does not exist, and the report stays behind. The alarms branch near line 2700 builds its own name the same way, from sTargetFile, sTargetname_org and gl_sFileExtStr, and probably misses its file for the same reason.

I could add a dot at both places, but that would copy a naming rule the code already applies elsewhere. sTargetFileExt and sFileAlarmsFull probably already hold the exact full names the reports were saved under, so I will pass those instead. I still need to check that each one is set on every path that reaches its delete. A test with delreportfile=1 and the EXCEL-PDF-FILE printer should show that the .xlsx is gone from the output folder and that the source file reached done, for both target formats.